The language-dependent UI scripts check the UIScript language flags, and coinDoublerOwned, by comparing each one against a local variable that is always true, such as check, efigs, on or isTrue. This adds noise and hides the intent. The conditions should test the booleans directly everywhere, and the fonts, sizes and positions each script applies must not change.

In EnglishHide2's Update, a local check is set to true, and then each UIScript mode flag (frenchMode, spanishMode, portugueseMode, germanMode, the two Chinese modes, koreanMode, japaneseMode) is compared against it with ==. For a bool, x == true is the same as x, so the local only adds noise. I am removing it and writing the flags directly in the conditions. I am keeping the if/else-if order and the Resources.Load font names as they are, so the logic is untouched. The englishMode == false test is not part of the check pattern, so I leave it alone.

The same pattern shows up in EnglishHide3, FrenchFont, FrenchSize, FrenchSize2, FontSmallChina, FontShrinker, FontChina, FontJapanese, chinaPrices, RefillFrench, CoinDoublerLanguage, and a script that uses efigs. The variable names differ between them, but each one always holds true, so I clean them all up together. Nothing about behavior should change. A quick check is to set each mode in turn and confirm that the same font, fontSize and anchoredPosition values are applied as before.